Across the portal pages, page-view and report-query audits are recorded by passing the audit type id as a bare GUID string literal, "4a6e396f-1d89-4f5d-b315-097aa408b859", copied into every call to addSystemAudit. Nothing tells a reader what the value means. A typo in any copy would quietly file an audit under the wrong type, and changing the id would mean hunting down every copy. The pages should refer to this audit type by a single shared, named definition, so the meaning is clear at the call site. The audit behaviour itself must stay exactly the same.

In this report page, addSystemAudit is called twice: once on the initial page load with the "ViewPage" texts, and once in the report click handler with the "ConsultReport" texts. Both pass the same literal GUID, and a comment already notes that the page view and the report requests are told apart only by their message texts. The same literal also appears in many other pages, including the absences form, schedules, mailbox, canteen reports, device comms, alarms and document warnings. The real cause is duplication of a magic string with no name attached.

I want every call to refer to a named constant, Oids.oidSystemAuditTypeAction, in the time.track.logic namespace. Keeping the type ids next to the logic layer that handles audits makes more sense than a per-page constant or a portal-side helper, because the other pages need the identical value and the logic layer is already referenced. The constant must hold exactly the same GUID text, so stored audit rows and anything that filters on the type keep working. I also need to check whether addSystemAudit compares the id as a string or parses it, though keeping the value identical covers either case. Some files already import time.track.logic and others do not, so this one needs the using directive. I also need to watch for ambiguity with its existing Shared alias, which points at time.track.utils.Shared while other code here calls time.track.logic.Shared fully qualified.

A search for any copies of the literal that remain in the pages not yet updated still needs to happen. A test should confirm that the constant equals "4a6e396f-1d89-4f5d-b315-097aa408b859". It should also confirm that a page view and a report query on this page each still write one audit with that type id and the same texts as before.